When looking up an existing rule by name fails with an exception, the failure is silently swallowed and the code carries on as if no rule with that name exists. This can lead to wrong insert/update decisions and hides real errors. Lookup failures should surface to the caller instead of being masked.

In six places the code calls ctx.GetRuleByName(rule.name) inside a try block, and a bare catch sets rc to null. The following check on insert and rc != null then treats that null as "no such rule". So any exception from the lookup, whatever its cause, is read the same as "not found", and the code goes on to decide whether to insert or update from a false premise. The cause is that the catch cannot tell "missing" from "broken", and it throws away the exception that would say which one happened.

I will make each catch rethrow with a bare throw, which keeps the original stack trace, and not throw ex. I'm keeping the try/catch structure and not deleting it so that each of the six blocks stays uniform and easy to adjust later. I still need to look at whether GetRuleByName returns null or throws for a name that isn't there. If it throws, callers of these methods would now see exceptions where they used to get an insert. Callers may need updating too. A test should pin down that a failing lookup propagates out of these methods rather than producing an insert.